In the lobby item popup, the upgrade button should still respond once a weapon reaches its maximum level. Clicking it then should show the "already max level" alert and leave the weapon's level and the player's coins untouched. Today, in the built scene, the clickable button sits inside the "enabled" look. When the popup switches to its disabled look, the button goes with it, so a scripted "click popUpBuyBtn" at max level cannot reach it. The max-level refusal therefore cannot be exercised or tested.

ViewerButtons currently makes btnObjs[0] and btnObjs[1] as two sibling objects directly under the Viewer's transform. The builder for PopUpManager.buyBtn then adds a separate "popUpBuyBtn" object carrying a Button under btnObjs[0]. So the real button is a child of the enabled look. Viewer toggles btnObjs[0] and btnObjs[1] to show either the priced buy/upgrade look or the disabled look. Once it hides btnObjs[0], probably at max level, popUpBuyBtn is inactive too, and a click by name cannot land on it. That hierarchy is backwards: the two objects are alternate looks of one button, not the button's container.

I want popUpBuyBtn, with its Button, created once under the Viewer inside ViewerButtons, with both btnObjs made as its children. PopUpManager.buyBtn then becomes that parent's Button, found through btnObjs[0].transform.parent. Creating the button inside ViewerButtons keeps the "made once" guard meaningful. Whichever of T["Viewer.btnObjs"] or T["PopUpManager.buyBtn"] runs first builds the same structure, so there is no second popUpBuyBtn. The comments on both should say the button holds the two looks Viewer switches between.

The builder change alone only makes the button reachable. PopUpManager.OnClickBuyBtn also has to refuse outside the shop when the current weapon IsMaxLevel: it should raise ConstValue's alreadyMaxLevelMsg through AlertManager and return before UpgradeItemProcess. The upgrade test should extend the existing flow. It sets the weapon's saved currentLevel to itemMaxLevel, clicks popUpBuyBtn, waits, and asserts three things: the alert text equals alreadyMaxLevelMsg, itemLevel is still the max, and coins are unchanged. The earlier assertions still need to confirm a normal upgrade through the same button keeps working.